The MD5 helper in the talnoNor namespace stores the hash bytes in a local named `array`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same lowercase hex output, same contract.

The helper creates an MD5 algorithm through CryptoConfig.CreateFromName and hashes the UTF-8 bytes of the input. It appends each byte as two uppercase hex digits via "X2" and lowercases the whole string at the end. The comment promises 32 lowercase hex characters, or null on failure. The only problem is the local `array`. It is a generic name that forces the reader to trace back to ComputeHash to learn it holds the digest. Renaming it to `hash` makes the loop self-explanatory. This fits the tidy-up going on elsewhere in the namespace, such as inlining the temporary in DocToPdfPath and shortening the fully qualified Regex and Path calls.

I am deliberately not touching anything else. Switching "X2" to "x2" would let me drop the ToLower call. Disposing the HashAlgorithm or rewriting the loop would also be reasonable. But each of these goes beyond a pure rename, and I want this step to carry zero behavioural risk. The variable is local, so no other code has to change. A test should pin the exact digest for a known input, including the empty string and a non-ASCII string to exercise the UTF-8 encoding. It should also check that the result is 32 lowercase hex characters.